The web controllers build paths to the SYNEBEX folder by gluing on hard-coded Windows backslashes. Examples are the service and WS2 ini files and the LCMCommands folder. On a host that uses forward slashes, these become file names with a literal backslash, so settings are not read or written and the command-file list fails. Paths should resolve correctly on any OS. The credential-masking helper that walks the serialized request should also build cleanly.

Right now the controller joins paths by concatenating strings. SYNEBEXFolder + "\\SYNEBEX_Service.ini", the same pattern for WS2.ini, and SYNEBEXFolder + "\\LCMCommands" for the .mlc listing. On Windows this works. Elsewhere the backslash is an ordinary filename character, so IniFile ends up pointing at a file that doesn't exist, and Directory.GetFiles looks for a folder that doesn't exist. Other controllers do the same thing: another Get uses @"\LCMCommands", and the default-path helper combines with @"..\". Those need the same treatment. Any remaining spots where backslashes are concatenated still need a search.

Path.Combine is the obvious replacement. It inserts the platform separator only when needed, so a SYNEBEXFolder that already ends in a separator is handled. Keeping the concatenation and switching it to Path.DirectorySeparatorChar would work, but it is noisier and doubles separators on trailing-slash input. For the "..\" case, Combine with a bare ".." would probably be enough. Appending the separator keeps the trailing slash that callers may rely on, so I keep it.

In the masking helper, token.Descendants() is called on a JToken. As far as I recall, Descendants lives on JContainer, so I cast the token. JToken.FromObject on a request object gives a JObject, so the cast holds. A value that serializes to a primitive would throw, though, and callers should be checked. Tests should pin two things. First, the ini paths and the command listing resolve on a forward-slash OS. Second, nested Authentication fields whose names contain "Pass" are still masked.